The support-bit lookups and the offline parameter placeholder still use the old real/virtual parameter names and the old 8-bit integer data type name. Other code now uses the shared ZenmeTro parameter types and the new data type enumeration, so these references are out of step and probably no longer build. I want this file to use the shared names consistently, with no change in behaviour. Real or virtual table selection must stay the same, and the offline placeholder must still report a signed 8-bit type.

Both support-bit overloads call `deviceInfo.UseReal(bVirtual ? ParameterType.Virtual : ParameterType.Real)`. `UseReal` now compares against `ParameterType.RealParameter` and `ParameterType.VirtualParameter`. The callback code has also moved to the ZenmeTro member names `RealParameter`, `VirtualParameter`, `RealDiagnostic` and `VirtualDiagnostic`. So the old names have to go.

I will bring `ZenmeTro` into scope and switch both call sites to the new members. The ternary and the early fall-through to the plain overloads stay as they are. That keeps the rule intact: a real request on a device with real objects, or a virtual request on a virtual-only device, goes to the plain overload. I will not add local aliases or a compatibility enum, because that would bring back the split between the two sets of names that caused this.

The file also imports `COMWrapperDT`. I still need to check that nothing there declares its own `ParameterType`, which would make the name ambiguous.

The offline placeholder sets `nParameterDataType` to `nPARAMETER_INTEGER8`. The descriptor mapping now gives signed bytes `_DATATYPE_INT_8`, so the placeholder should use that name and keep the same meaning.

`m_nDataType` is declared as `ushort`. It is probably filled from or compared with an int-based value now, so I will widen it to `int` to avoid a narrowing conversion. I still need to check how it is used further down.

Tests should cover three things. `UseReal` must select correctly for real-only, virtual-only and dual-port devices when `bVirtual` is true or false. The offline placeholder must report a signed 8-bit data type with `Exists_Valid` false.